Cancelling an SUDF update detect run is unreliable. If Cancel lands just as the detect run is finishing, listeners can get two completion events for one run. After a run has been cancelled once, the same task object stays marked as cancelled. Later runs then ignore Cancel and may report wrongly. Each run should produce exactly one completion event, whether it is cancelled or not. A cancelled task should also behave normally when it is started again. Callers rely on that single event to know a detect run has ended.

Today Cancel checks `_isRunning && !_isCancelled`, then sets `_isCancelled` and raises RunCompleted with cancelled set and no results. Near its end, StartDetect clears `_isRunning` before its final reports. Per the existing comment, it skips its own completion event when cancelled. Nothing orders these two threads. Cancel can pass its check, then StartDetect clears `_isRunning`, still sees `_isCancelled` as false and reports. That gives listeners two completion events. Separately, `_isCancelled` is never reset, so once set it blocks every later Cancel and affects later runs on the same instance.

I'll add a private lock object. Cancel's whole check-set-raise sequence goes inside it, and so does the point in StartDetect where `_isRunning` is cleared. Either Cancel sees the run still active and marks it cancelled before the end is reached, or it sees `_isRunning` false and does nothing. Making the flags volatile would not help, because the problem is the gap between check and act, not visibility. RunCompleted now fires while the lock is held, so a handler that waits on the detect thread could stall. That probably needs a look at current listeners. I'll also reset `_isCancelled` to false when StartDetect sets `_isRunning`. The other task that sets `_isRunning` and the engine's StartAsync need the same reset so a new run starts clean.

Tests should cover three cases. First, a Cancel racing the end of a run still yields exactly one RunCompleted. Second, a Cancel after `_isRunning` is cleared raises nothing. Third, a task that was cancelled, then started again, can be cancelled again and reports a normal completion otherwise.